The DICOM archive view model no longer builds against the current patient panel: the selected-patients collection no longer exposes a public CollectionChanged event the way this code subscribes to it. Some of the file's imports also appear to be stale. The view model should compile again and still refresh its commands and exams whenever the patient selection changes, as the remote-diagnosis archive panel does.

Right now the constructor subscribes with PatientsPanel.SelectedPatients.CollectionChanged. The compile failure here suggests SelectedPatients is now probably a read-only observable wrapper, which keeps CollectionChanged protected and implements INotifyCollectionChanged explicitly. I still need to confirm its declared type. I don't want to widen the panel's API or hand out its mutable inner list just to make this line compile. Casting to INotifyCollectionChanged reaches the same event through the public interface, and it keeps the handler, SelectedPatientsCollectionChanged, unchanged. The remote archive panel needs the identical fix, so the two stay consistent. I'll import System.Collections.Specialized rather than fully qualify the interface.

While I'm in the imports, Microsoft.Practices.ObjectBuilder2 and Alsaren.Modules.ExamInfoModule.Dicom look unused. I need to check that nothing still uses an extension from them, such as ForEach, before dropping them. A test should pin down that adding or removing a selected patient still raises the handler once, and that the handler still runs once at construction for the empty selection, so command states stay correct.